The tariff service does not build or run against the libraries and view-model contracts the project now uses, so the tariff editors cannot be exercised on a real database. It still refers to production tariff concept names and a customer type name that the contracts no longer carry. It also uses a mapping setup the mapping library no longer offers, and it reads the country list for the tariff picker in a way that fails. I want the service to list countries, load, copy and save demand and production tariffs on a copy of the shipped database, with tests proving it.

Right now the service sets up its object mappings on the spot with the static Mapper.CreateMap, right before each Mapper.Map. That happens for Tariff to DbDemandTarifEditViewModel and ProductionTariffViewModel and back, and for the generic K to K in CopyViewModel. The AutoMapper version we build against probably no longer has the static CreateMap, so these calls have to go through configuration. The least invasive way to keep each method self-contained is to call Mapper.Reset and then Mapper.Initialize with the single CreateMap the method needs. Each method then works no matter what ran before it. A cleaner route would be an instance MapperConfiguration built once. But every caller here uses the static Mapper, and moving to instances would pull in more of the code than this task needs. The cost of resetting is that any mapping registered globally elsewhere is wiped on every call, so I still need to check whether anything else in the program relies on static maps set up at startup.

The production tariff switch in the load path uses ProductionTariffConcept.FeedInTariff, ConsumptionTariff and GenerationTariff. Those were only aliases declared on the generated contract enum, next to FeedIn, Consumption and Generation. The aliases are going away, so the enum carries only the contract names. The switch cases move to FeedIn, Consumption and Generation, and the ProductionTariffViewModel constructor that stamps each TariffVm with its concept has to follow in the same way. The values are identical, so behaviour is unchanged, but any other user of the alias names will break the build and needs to be found.

When a production tariff is saved, it gets TypeOfCustomer set from TypeOfCostumer.Privat. That member is now Residential. Because the value is stored as an int, I need to confirm that Residential keeps the numeric value Privat had. Otherwise saved tariffs would quietly change customer type.

The country list is the real runtime fault. It calls countryRepo.GetAll(restrictedTypes), and the existing comment only says restrictedTypes is passed on to the repository's GetAll. In fact the overload that takes a list treats its strings as navigation paths to include. ImportedFromVitoControl1 is not a path on Country, so the query fails instead of filtering. I'll call the parameterless GetAll and let each country's Tariffs load on demand for the Count and Any checks, and I'll correct the comment. The restrictedTypes list is then built but no longer used. Loading Tariffs lazily costs one query per country, which is fine for a picker. The Distinct, the order by Name and the dictionary's alphabetical order stay as they are.

Edge cases I want covered: a country with tariffs of only the other kind must not appear. A production tariff whose concepts include all three kinds must fill FeedInTariff, ConsumptionTariff and GenerationTariff with the right units and ranges. Saving onto an existing tracked tariff must still map onto the same instance, so the context updates rather than inserts. CopyViewModel must keep working for any IDbItem type, since each call now reconfigures the mapper for that K.

Tests should run on a copy of the shipped database through IoCFactory, the way the program wires things. They should check that the country list for demand and production tariffs is non-empty and sorted. They should round-trip a production tariff with range values through load and save, and check the stored TypeOfCustomer value. They should also check that a new demand tariff comes back with one range value for each of concepts 0, 1 and 2.